On the ranking screen, switching tabs quickly while a tab's ranking data is still loading can leave the wrong data on screen. The coroutine for the earlier tab keeps waiting and, once its data arrives, fills the list and sets the title for a tab the user has already left. It can overwrite the newer tab's content. A load that the user has moved away from should be dropped, and the loading indicator should still be cleared.

Each tab branch (arena, total power, guild, rookie power) gets its holder from GameManager.Instance.rankingHolder and spins with yield return null until IsInitialized is true. It then calls SetRankingData and sets aggregating and tabTitleKey unconditionally. The coroutine seems to be started for a given typeTab, while the current selection lives in _typeTab. If the user taps another tab during the wait, a second coroutine starts. When the first one's data finishes later, it writes stale data over the screen. Nothing after the wait checks whether the tab it was started for is still the one selected.

The fix is to compare typeTab against _typeTab right after each wait loop. If they differ, the coroutine hides the loading indicator through LoadingManager.Instance.HideLoading() and does a yield break, so the stale branch never touches the UI. I put the check after the wait rather than before it, because the race happens during the wait. Stopping the previous coroutine when the tab changes would also work, but it needs a stored handle and changes to the tab-switch code. A local guard keeps the change inside this method. I'm not sure calling HideLoading from the stale coroutine is safe if the newer coroutine still expects the indicator to be up. That needs a look at how LoadingManager counts or toggles. A test should switch tabs before the first tab's data is initialized and assert that only the last tab's data and title are shown.